Settings such as scanner and label options live as rows in the dbo.settings table, one value per code. The data layer has no way to read or change them, so screens that need these values cannot load or save them. We want the data layer to list all settings and to update a single setting's int, string or bool value by its code. Everything that talks to the database today, including the staff timesheet queries, must keep using the same application connection string.

Every method in this timesheet data file opens its connection with Settings.Default.connectionString. That covers the timesheet insert, GetDataTableByMinutes, the move-conflict and conflict function calls, and the two update statements. The simple name Settings currently binds to the generated application settings class, which has a Default instance carrying the connection string. The other DAL classes, such as the lines code and the Data helper, use the same pattern.

I am adding a data-access class for dbo.settings to the PriroZa.DAL namespace. I am calling it Settings to match the table, the same way the other DAL classes are named after what they hold, for example Barcodes. Inside PriroZa.DAL, a type declared in the namespace itself wins name lookup over a type brought in through a using directive. So after the new class exists, every bare Settings.Default in the DAL binds to the new static class. That class has no Default member, and the build breaks.

I could give the new class a different name, or add a using alias for the generated class. Instead I am writing Properties.Settings.Default.connectionString at each call site. It spells out which Settings is meant without an alias, and the new class itself already reaches the connection string that way. It probably resolves through the enclosing PriroZa namespace, but I still need to check that Properties binds as expected from PriroZa.DAL. Each edit is mechanical and leaves the SQL, parameters and connection handling untouched.

The rename has to reach every DAL file that uses Settings.Default, not just this one. That includes the lines code and all the connection sites in the Data helper. A using directive that only served the old bare name may become unused, and I should tidy it where that happens. The compiler will flag any call site I miss, so a clean build is the first check. Beyond that, a test should confirm that a timesheet insert and a conflict lookup still run against the configured database. It should also show that the new settings access can read all rows and write a value back for a given code.